PDF export breaks on any machine where Windows is not installed at C:\Windows. The form's export routines, including the page header routine PDF_üst_baslik, load Tahoma and Arial from a hard-coded "C:\windows\fonts" path. On a system installed on another drive or in a non-standard folder, font creation throws, so the export stops partway and produces no report. Loading these fonts should work wherever the system's fonts folder actually is. Turkish characters must still render, and the rest of the output should stay the same. The same fix is needed in the other forms that build PDFs this way.

Each PDF routine in this form starts by calling BaseFont.CreateFont on a literal path: "C:\windows\fonts\tahoma.ttf" for the main table export and the header routine PDF_üst_baslik, and "C:\windows\fonts\arial.ttf" for the other export. The encoding is IDENTITY_H and the font is embedded, which is what makes İ, Ş and Ğ come out correctly. The only weak point is the path. It assumes Windows lives at C:\Windows, and when it doesn't, CreateFont raises and the routine jumps to its error label.

I'll build the path from Environment.GetFolderPath(Environment.SpecialFolder.Fonts) plus the font file name. That asks the OS where its fonts folder is, which is better than rebuilding it from a Windows-directory environment variable. I'll leave the encoding and embedding arguments alone, along with the font sizes and styles made from each BaseFont, so the rendered PDF should look the same. I also thought about registering fonts through FontFactory or bundling the TTFs with the app. Both are bigger changes, and bundling brings up redistribution questions. Resolving the system folder is the smallest change that fixes the reported failure.

There are some edge cases. If Tahoma or Arial is missing from the fonts folder, CreateFont still throws, and I'm not adding a fallback, so that failure stays as it is. If GetFolderPath returns an empty string, the path becomes just "\tahoma.ttf", which is a relative-root path and will probably fail the same way. I'll keep the backslash separator because the app only targets Windows.

The same literal appears in several other forms: the cari kart screens, the import form, and the one with the Tekraraldi label. I'll change all of them the same way. Some of those calls pass True instead of BaseFont.EMBEDDED, and I'll keep whatever each call already uses. At least one comment there calls this a fixed path, so that wording should be updated too. Most of this is hard to unit test. A useful check is that the composed path equals the fonts folder joined with the file name and exists on the build machine. A manual export on a machine installed outside C: would confirm the real fix.